The switcher plug-in module is only tested by reflecting into its types directly. Nothing checks that the host's plug-in manager can actually discover it when it sits in a plugins folder, report the module under its expected name, and hand back a working instance of each switcher driver: Jupiter, Kramer, Quartz, Pro-Bel and Blackmagic. A packaging or registration mistake could therefore ship unnoticed even though every driver test passes. I want a test that loads the built module the way the application does and confirms the whole set of switchers is exposed and can be created.

The existing tests in this class work from s_Plugin, the loaded plug-in assembly, and drive individual switchers through helpers such as Field and the framing helper that builds 0x10 0x02 … 0x10 0x03 packets. None of them goes through Engine.Extensibility.MI2PluginManager. That means the module's discovery metadata, meaning its display name and which plug-ins claim to support ISwitcherPlugin, is untested. So is the manager's ability to instantiate each one.

I'll reproduce the real deployment shape. I create a fresh temp directory, with a GUID segment so runs don't collide, ending in a PLUGINS folder. I copy the assembly at s_Plugin.Location into it, then call LoadAllModules on that folder. The manager's constructor takes an IServiceLocator. I'll write a small sealed ManagerServices backed by a type-to-object dictionary. It supplies an IObmenoLanguageProvider and an IReportRepository, and maps Engine.Security.ISecurityController to null. That relies on the fakes EchoLanguage and ListReports and the right using directives (Engine.Utility.Language, Ingest.Services, MI2Database). Whether EchoLanguage and ListReports already exist in the test project, and whether a null security controller is tolerated during loading, still needs a look. GetService will throw on any service type I didn't register. That's useful, because it reveals an unexpected dependency instead of hiding it.

The test should pin down three things. First, exactly one module loads, named "Routing Switcher Control". Second, the supporting plug-ins, identified by the first word of their names, come back in the order Jupiter, Kramer, Quartz, Pro-Bel, Blackmagic. Asserting the order also assumes the manager's enumeration is stable, which I should confirm. Third, GetPluginInstance returns an ISwitcherPlugin for every one of them. I'll wrap the manager in using, since it's disposable. I won't clean up the temp folder, because the loaded assembly may stay locked.